If I move a puzzle tile to layer 0, save the puzzle and load it again, the tile no longer comes back on layer 0. Layers 1 and up survive a save, so only layer 0 is affected. Every layer, including 0, should round-trip exactly through save and load, so that a restored puzzle looks the same as when it was saved. The save/load test should cover layer 0 rather than a higher layer.

When a tile is serialized, the "Layer" value is only written if `m_Layer != 0`. The idea is to skip the default, but the default that matters is the one a tile gets when "Layer" is missing from the file. That is probably layer 1. The rest of the model treats layer 1 as the normal layer: the test sets `loaded.ActiveLayer = 1` and expects the standard DarkGreen back colour. So a tile on layer 0 writes nothing and comes back on layer 1, while tiles on layer 1 needlessly write their value. The fix is to write the value only when `m_Layer != 1`. I still need to check that the loader really falls back to 1 when the key is absent, because the two sides must agree.

I could write "Layer" for every tile, which needs no shared default. But that makes every saved file bigger for no benefit, and matching the writer's skip to the reader's default is the smaller change. Files saved earlier that list layer 1 explicitly still load the same way. Files that already dropped a layer-0 tile cannot be fixed after the fact. The existing round-trip test uses layer 4, which passes either way. I'll switch it to move the selected tile to layer 0 and then assert two things after loading: `ActiveLayer` is 0, and the moved tile, found by `PictureLocation`, is on layer 0 with `ParentChestNumber` 0.